Several UI test classes for the 8100 SONET/SDH demo application each keep their own private copies of the same UI driving steps. These cover adding a node to the test tree by its type and place, reading the places the current layer offers, pressing Finish and waiting, starting the test and waiting until the run is reported, and bringing a page's tab to the front. The copies have already drifted in signature and comments, and any fix has to be made in several places. The tests need one shared, documented way to do each of these steps.

Today VcatTests, TestSetupTests and a third test class each define their own helpers. Add does Next, then presses the child type's button, then clicks the grid cell at place minus one. VcatTests has an AddMember that does the same without Next. Offered exists twice with different return types: VcatTests returns the ArrayList from CurrentLayerTestElement.ListOfAvailableTestElement, and TestSetupTests returns only its Count. Finish clicks m_bttnSetup and pumps five times. Showing a tab sets m_pageFolderTab's SelectedTab to the page's parent TabPage. Starting a test clicks m_bttnStart and then pumps up to 40 times while the button stays disabled. Only one copy of that loop explains why it waits: the folder stays locked on its first tab until the instrument reports the run.

The shared DemoApplication helper already holds Press, Click, Named, Document, Page and Pump. These steps belong there as public statics. Add will call AddMember after Next so the two cannot drift apart. Offered will return the ArrayList, because VcatTests needs the actual places. Callers in TestSetupTests that relied on the int version will need to take .Count, and I still have to go through those call sites. Show will take the page control, so the third class's generic Show<T> can stay as a thin wrapper that looks up the page, delegates to DemoApplication.Show and asserts the page is visible. Because DemoApplication has no using directive for Instrument8100.Interop or System.Collections, I will write those type names out in full rather than touch its usings.

The behaviour has to stay exactly as it is. Places stay 1-based and convert to a 0-based cell index. Finish keeps its five pumps. StartTest keeps its first unconditional pump and then the bounded wait on start.Enabled, so a run that is never reported still ends after 41 pumps rather than hanging. I will keep the comment about the locked folder with the helper.

The callers need updating. BuildGroup in VcatTests will use Add for Optical and OC-48, and the group setup will use AddMember and Finish. The job tests in TestSetupTests will use DemoApplication.Add and DemoApplication.Finish. The run start in VcatTests and in the third class will use StartTest. No new test is needed, because the existing VCAT and test-setup tests exercise every helper. They should pass unchanged, and in particular the STS1 data path and page counts after Finish must still hold.